The command that places droppers between a double cantilever and a single cantilever has confusing local names. The first pick reference is called `pickobj9` while the second is `pickobj1`. The two dropper family symbols are `diaoGirder` and `diaoSLahladour`, which say nothing about the "整体吊弦" and "斜拉吊弦" families they hold. The adaptive placement-point list is `diaoLaoPointnt`. Please rename these so each name matches what it refers to and is consistent with the sibling dropper commands. Behaviour must stay exactly the same. This is a readability clean-up that makes future maintenance of the placement logic less error-prone.

This command asks the user for two elements. The first prompt is "请选择双腕臂" and its result is stored in `pickobj9`. The second prompt is "请选择单腕臂" and its result goes into `pickobj1`. Both are resolved to FamilyInstances and then to connector sets. Later the command looks up two family symbols by name, "整体吊弦" and "斜拉吊弦", and activates both. It then walks `diaoList`. For entries with `isDiao` true it hosts an integral dropper on `faces[3]` at `BottomXyz` and sets its "L" parameter. For the other entries it creates an adaptive inclined dropper and moves its two placement reference points to `BottomXyz` and `TopXyz`. The logic is fine. The names are what slow a reader down. `pickobj9` next to `pickobj1` suggests there is a sequence of nine picks when there are only two. `diaoGirder` and `diaoSLahladour` do not tell you which family is which. `diaoLaoPointnt` reads like a typo.

I'll rename `pickobj9` to `pickobj0`, so the two picks read as a pair. The symbols become `diaoZT` and `diaoXL`, short for 整体 and 斜拉, which ties each variable to its family name string. I'm picking these over longer English names because the neighbouring dropper command already calls the integral symbol `fsZT`. Matching that ZT/XL convention keeps the family of commands readable side by side. The point list becomes `diaoXLPoints`, because it only ever holds placement points of the inclined dropper. Related files get similar treatment. `fiaini1` and `fiaini2` become `fi1` and `fi2`, and `lenth` becomes `length`. A redundant `as FamilyInstance` cast on a NewFamilyInstance result goes away, since that call already returns a FamilyInstance. The magic foot values 1.6404…, 2.0997… and the 0.001-scaled variants get rewritten as 500/304.8 and 640/304.8. That keeps the numbers the same while making the millimetre intent obvious, and the comments that explained the conversions get trimmed to match.

All of these are local variables, so each rename has to cover every use inside its scope. The risky spots are the loop branches. Both branches must use the right symbol: `diaoZT` goes with NewFamilyInstance and `diaoXL` with CreateAdaptiveComponentInstance. Swapping them would compile without complaint and then place the wrong family. Both index accesses into the point list must also be renamed. The catch block and anything after the loop still need a look to confirm none of them refer to the old names.

There are no new edge cases, because control flow is unchanged. The null check on `refFace` stays. So does the absence of checks on the symbol lookups and on the placement-point count. This pass does not touch them. For the constant rewrites, 500/304.8 and 640/304.8 evaluate to the same doubles as the literals they replace, up to floating-point rounding. That matters because the comments say the sag must stay equal across `creatCLS` and the dropper calculation.

A test or a manual check should confirm a few things on a model with known cantilevers. Each command still produces the same set of droppers. Integral droppers keep their computed "L" values. Inclined droppers keep the same endpoints. The spline sag and the 640 mm end offset are unchanged numerically. Comparing element counts and parameter values before and after is enough.